When the console app's main loop is held up, for example while someone is halfway through typing a line, and more serial data arrives than the 4096-byte receive buffer can hold, the saved capture comes out wrong. Bytes are lost or appear out of order. Every received byte should be saved once and in order, however long the loop is held, because captures are only useful if they are complete.

Right now the producer side of the ring buffer writes each byte from the port without checking whether the reader has caught up. Once it gets 4096 bytes ahead, it overwrites data that has not been read yet. The consumer in the main loop makes things worse, because it takes only one byte per pass (`if (serial.NewInBuffer())`) and then does the slower redraw. My fix is for the producer to return early when the next write slot would meet the read index. That keeps one slot empty so that full and empty stay distinct. The unread bytes then wait in the port instead of being overwritten. The indices are shared between threads, so I make them `volatile`. I also turn the consumer's `if` into a `while` so it drains everything that is waiting. A bigger buffer would only move the limit. The comparison is taken modulo 4096 because the read index may briefly stand at 4096 before it wraps.

The tests need to pin this down. I raise the sample count to 3000, which at two bytes per sample is well past 4096. I also add a run that holds the main loop in ReadLine for 10 seconds. For that, `Type` needs an optional ending so it can send "x" without a newline, and `Capture` takes an array plus a typing flag. Other callers that pass samples as separate arguments probably need updating.